After being away, a blob's offline energy catch-up sets the next refill far too late. With 12 minutes missed and a 5-minute interval, it lands 12 minutes out instead of 3. The refill should stay on its regular cycle so players aren't shortchanged.

In the catch-up block, `currentTime` is how long ago `nextEnergyTime` came due. `times` is that span divided by the interval, and energy rises by `times + 1`. The bug is in `excessTime`: it subtracts a single `synctime` instead of every interval already credited. The next refill is then set to now plus `synctime` plus that excess, which pushes it further out the longer the player was gone. In the 12-minute case that is now plus 12. The fix is to subtract `times * synctime`, leaving only the part of the current cycle already used. Then the next refill is now plus `synctime` minus that leftover. That gives now plus 3, or 15 minutes after the missed due time. When `times` is 0, this reduces to the old due time plus one interval. The energy cap below is unchanged. I'll correct the comment's arithmetic to match.

The level loader has a related problem. It restarts the timer whenever the tutorial is over, which throws away a running clock even when energy is below full. That condition should be inverted to `!= end`. Tests should check that the stored `NextEnergy_0` is about 3 minutes out after the 12-minute catch-up. They should also check that starting a level at 3 energy leaves the stored due time unchanged.